Request's static helpers force every caller to spell out arguments that rarely matter. Fetching a player's accounts or saving level tags needs explicit success and error callbacks even when the caller doesn't care about the result, and showing a lite request error needs the main-menu flag every time. The new screens being written should be able to make these calls briefly. The application id should also be available as a named, typed value rather than only as a bare integer constant.

Today GetPlayerAccounts and SetLevelTags take success_cb and error_cb as required parameters, so callers that only fire the request have to pass null twice. The screens being built, probably the level editor and the play screen, will call these helpers in several places. ShowRequestError requires goToMainMenu, yet its body only calls Interface.ShowErrorLite(req) and never reads that flag, so forcing callers to choose a value is noise. I'll give the callbacks a default of null and goToMainMenu a default of false. Existing calls that pass every argument keep compiling and behave the same. I prefer defaults to new overloads because overloads would only duplicate the Coroutiner.Start calls.

The request classes, AccountsRequest and SetMapTagsRequest, must handle null callbacks. Some callers may already pass null, but I still need to check that those classes test for null before invoking. If they don't, the new defaults would turn a missing callback into a runtime error. SetLevelTags still does nothing when newTags is null or empty, and that stays as it is. For the application id I'll add a small enum whose single member is set from APPLICATION_ID, so code can carry a typed value without a second literal drifting from the constant. A test should check that a call with no callbacks completes without throwing, and that the enum member equals APPLICATION_ID.